The Butterfly audio fade coroutine uses single-letter names (d, t) for its duration and elapsed time, which makes it hard to read alongside other coroutines. I want clearer, descriptive names here, as in nearby scripts, with fade behaviour unchanged.

fadeOutAudio takes a parameter d and keeps a counter t seeded with Time.deltaTime. It waits half of d, halves d, then loops while t is below d and musicFadeID still equals the captured internalID. Each pass it sets aSource.volume from Tween.Linear with startValue and a change of -startValue. The single letters hide that d is a duration that gets reassigned partway through. Similar coroutines in the project already use duration and time, so I'll rename d to duration and t to time rather than invent another scheme. The name time can be read as the Time class, but Time.deltaTime still resolves because C# tells the local and the type apart here. I'll double-check that.

This is a rename only. The half-duration delay, the halving, the fade-ID cancellation check and the tween call all stay as they are. Positional callers are unaffected, but I still need to search the project for any that pass the argument by name as d, since those would break. There is no behaviour to test beyond confirming the audio still fades and that a newer fade still cancels an older one.